The robot test that plays player creation through a word-forming level hooks the new-player form's create button to its handler by hand. That hides whether the build wires the button itself and may register the handler twice. The test should rely on the real wiring.

In the scene builder callback, the test fills in parts of each scene that it treats as the scene's job. For a PlayerSelector it builds the players scroll content and a ButtonsPanel. For a NewPlayerForm it adds CreatePlayerButtonClicked to createButton.onClick. If the form or the host already registers that listener, which is probably the case now, one click runs the handler twice and may create two players. Either way, the test passes even when the build's own wiring is missing, so it does not cover the path a real player takes.

I will drop the NewPlayerForm branch and leave the other branches alone. I will also reword the header comment so it lists what the test still supplies: the player list, the Apply button's click event, and the word-forming scene without a slot prefab. I still need to confirm that NewPlayerForm, or whatever builds it, attaches the create handler. After that, the test should show that one click produces exactly one `created` player and that the flow continues into avatar customization.